On these printer statistics pages, counters are sometimes missing or not parsed. The language is detected from a first response sent with the Portuguese language cookie, but the counters are read from a second, authenticated response. That second response may come back in a different language, so the chosen parser finds no labels. Both responses should be in the same language.

The method builds a first HttpInspector for _urlDeviceStatistics with only the lexlang=16 cookie and no credentials. It uses that page only to decide the language. It then replaces the inspector with a new one built from the device's HttpCredential and sets no cookie on it, and the parser chosen from the first page runs on that second HTML. Since the page language depends on the lexlang cookie, the second response can come back in a different language. When that happens, the label searches in the chosen parser miss.

I could try detecting the language again from the second response. The simpler fix is to make both requests alike: I set the same lexlang=16 cookie on the authenticated inspector before RequestHTML and update the comment. Sibling statistics parsers have the same two-request pattern and need the same cookie. A test should check that the second request carries the cookie.